The dark web intro test checks that the free power-up purchase is sent to the server, but it never checks the player's gold afterward. If the "on the house" buy wrongly charges the local account, nothing catches it. The test should pin the hard currency balance after the free buy.

Right now the test boots to the hideout with the tutorials done and the dark web unlocked. It taps through the story and presses BuyWithGold. Then it waits for the "That one's on the house" line and asserts that a single BuyPowerUp message carries PowerUpId "Armadildo". That covers what goes to the server but not what the client does to the player's wallet. A free power-up that still deducts gold locally would pass. To check the wallet I need the account itself. BootToHideout seems to return something I can Resolve a UserAccount from, so I capture that when booting instead of throwing the result away.

Right after the server-message assertion I check that account.Currency.HardCurrency equals 20. I'm assuming that is the starting gold the PastTheTutorials details set up, so I still need to confirm the seed value. If the starting gold were different, the expected number would be wrong. Asserting an exact value, rather than "unchanged", keeps the test clear and fails loudly if the seed changes.